In the food-order game, once a burger or hotdog order is served, its dish slot is marked free in the state table, but the dish object in that slot still carries the old food id. This stale id can leak into the next dish placed there. After an order is served, the slot's dish should carry no food.

When an order completes, the handler resets the slot's state entry through Manage.SetState_ListDish_Bugger or Manage.SetState_ListDish_Hotdog, keyed by PanMeatID or PanSucsageID. It does not touch the idFood on the DragOderFood component of the dish object in Manage.ListDish_Bugger or Manage.ListDish_Hotdog. Whatever later reads idFood from that dish probably still sees the finished food. The object handling the served order may not even be the slot dish. My comment assumes the tutorial uses a copy that stands in for a slot, and that deserves a quick check. So clearing idFood on the object receiving the event would not be enough.

My plan is to fetch the slot's dish by the same index already used for the state key and set its idFood to 0. This keeps the two records in step in both the burger and hotdog branches. A test should serve an order, including one through the tutorial copy, and then confirm that the matching slot dish reports idFood 0 alongside state 0.